Several scene tests open with the same three-step preamble: launch at full power, wait 2.5 seconds, then tap to jump off the sledge. The sequence is copied across run, results, misc and social tests as well as the full-run helper. If the timing or the launch ever changes, every copy has to be found and edited by hand. The tests should share one named step for "launch and jump" so they stay consistent.

Right now each of these tests calls Launch(), then Game.Wait(2.5f), then Game.Tap() inline. The same three calls also sit at the start of FullRun in the SceneTest base, which adds UntilGameOver after them. The 2.5-second wait is probably tuned so the player reaches full speed on the sledge before jumping. Nothing ties the copies together, so one edited copy could quietly drift from the others and change what a test actually exercises.

I'll put a protected helper, LaunchAndJump, on SceneTest that performs exactly those three calls. FullRun will call it before UntilGameOver. In RunTests I'll swap the preamble in the creature, hostiles, falling and track tests, and do the same in ResultsTests, MiscTests and SocialTests. I'm not folding the follow-up waits into the helper, because the tests that follow with Game.Wait use different durations (0.2 in one, 0.6 in another). Those waits belong to each test. Behaviour has to stay identical: same order, same 2.5 wait, no extra steps. No new test is needed. The existing tests passing unchanged is the check, and I should search for any remaining inline copies of the sequence.